When the base load case is a linear static case, the iteration loop is supposed to run its first iteration regardless of convergence. It does not, because the loop checks a wording of the type name that probably never matches. Linear static bases should always get that first pass.

The loop condition in SapProcesses has a clause that keeps iteration 1 running when _LOD.BaseLoadCaseType equals "Static Linear". The comment above it says this is meant to guarantee one iteration for a static linear base case. The string "Static Linear" probably never matches what _LOD carries, which is likely "Linear Static", the wording used for this case type. I still need to confirm that against where BaseLoadCaseType is assigned. If it never matches, that clause is always false, and a linear static base depends entirely on the convergence, maximum-iteration and terminate-flag checks to get its first pass.

The fix is to compare against "Linear Static". Operator precedence in the rest of the expression stays as it is, because the comment documents that And binds before Or on purpose. I also want to search for other comparisons against "Static Linear" and make them consistent. A test should pin down that a linear static base runs iteration 1 even when convergenceFlag already stops the other clauses, and that the loop still ends afterwards.